The UI code still lives under the old GALVOFEN root namespace, while the project is moving to DPMS. The forms, their designer files and their references to business types should all use the DPMS namespace. Then the codebase is named consistently and every part builds against the renamed libraries.

The designer half of frmEODStatements_2019 declares the partial class in GALVOFEN.UI.Forms.EOD. It binds gcStatements.DataSource to typeof(GALVOFEN.Business.Statements.EodStatementModel). The code-behind half of this form is moving to DPMS.UI.Forms.EOD and will import DPMS.Business.Statements. If only that half changes, the two partial declarations end up in different namespaces and stop being one class. The grid's typeof reference also has to follow wherever the business assembly now declares EodStatementModel.

The fix is a plain rename of the namespace and the fully qualified type name. I don't want a using alias or a shim namespace, because the rest of the solution (EOD and Maintenance forms, Controls, EFT.Library) is being renamed the same way. Designer files use fully qualified names, so I need to search them for any leftover GALVOFEN strings. Resource (.resx) lookups keyed by namespace also need a look. A clean build and opening the form so the grid binds are the checks I rely on.